Saving the user list crashes when any user has a string field that was never set, because the null value cannot be written out. Such users should save normally, with the unset field written as an empty value so the line keeps its shape.

The serializer walks each user's public fields by reflection. It treats `Index` specially, and every other value goes through `sb.AppendFormat("{0}/", value.ToString())`. When a string field holds null, `value` is null and `ToString()` throws a NullReferenceException, which aborts the whole save. The comment inside the loop already admits this. I'll use `Convert.ToString(value)` instead. It returns an empty string for null and otherwise gives the same text as before. `value?.ToString() ?? ""` would work equally well. Skipping null fields is not an option, because the reader probably splits on "/" by position, and dropping a slot would shift every later value.

The file needs `System` imported for `Convert`, which I still need to check. I'll update the comment too. A test should save a user with a null string field and confirm two things: no exception is thrown, and the output has an empty slot with the same number of separators as a fully populated user.